When a video is played from a WebDAV drive, the player picks up no external subtitle files. Users often keep subtitles beside the video, for example "Movie.srt" or "Movie.en.ass", and those never appear. Subtitle files (.srt, .ass, .ssa) in the video's folder should be offered, with a same-name file ranked first and name-prefixed files next. A failed listing must not stop playback. Separately, when a WebDAV file's playback address stops working, the player needs a way to get a fresh address for the same path.

The WebDAV side of this helper already turns a drive path into a playable address. `ResolveSubtitleUrlAsync` returns a `Uri` plus a string, and `MaskUserInfo` hides credentials in logged URLs. Nothing here looks for subtitles, though, and nothing gives the player a new address for a path. A sibling helper fetches the drive credentials, now named `GetWebdavCredentialsAsync`, and the shared `RequestTimeoutSeconds` (10 seconds) exists to bound one drive request, so I can build on both.

The simplest fix would be to guess names: take the video name, add each subtitle extension, and try to resolve each one. That costs one request per guess and misses common variants such as language suffixes. Instead I list the video's folder once with a PROPFIND at Depth 1. I collect every `href` by local name so the DAV namespace prefix doesn't matter, unescape it, trim a trailing slash and take the file name. I keep only .srt, .ass and .ssa. Each kept entry gets an address through the existing resolver and a grade. An exact base-name match becomes ExactName, a base name that starts with the video's name becomes PrefixName, and anything else becomes Other. Both comparisons are case-insensitive in the current culture. The candidates then go to `MatchSubtitlesAsync`, which probably ranks them further through the server. The request needs per-user Basic credentials, so I build its own client around an `HttpClientHandler` carrying a `NetworkCredential` and don't reuse the shared HTTP instance. It also needs `System.Linq` for the filtering.

Building the folder address needs care. The folder is everything before the last '/', or empty when the path has no slash. The configured WebDAV root has its trailing '/' trimmed and is prepended, and that combined path is escaped with `UrlEncoder.EncodeUnreserved` and appended to the base that `GetAccessTokenAsync` returns for this user. Missing credentials return an empty list at once. Any exception is logged with the masked folder URL and swallowed, so playback goes on. I don't check the status code. A non-XML error body fails to parse and lands in that same catch. Matching still runs after a failure, just on whatever was collected.

Edge cases fall out of the filtering. The folder's own entry ends up with an empty extension and is skipped. A bare ".srt" has an empty base name and is skipped too. Entries whose address can't be resolved are dropped. For the fresh-address need, I add a small wrapper over the same resolver that returns the URI's original string, or null when resolution fails. It waits synchronously on the async call, so I should check that its callers never run on a thread where that blocking wait could stall.

Tests should cover these cases:
- A folder listing with an exact-name .srt, a prefix-named .ass, an unrelated .ssa, an .mp4 and the folder's own entry yields three candidates graded ExactName, PrefixName and Other.
- Upper-case extensions and names still match.
- Missing credentials give an empty list without any request.
- A failed or non-XML response logs a masked URL and returns without throwing.
- A path without a slash resolves subtitles as "/" plus the name.